Some of the drawing code in the views uses numbered local names that say nothing about what they hold: `right2` in the stage-row segment loop, `y2` for the caption's top, and `width2` for the measured width of the key caps. They make the paint code hard to read and review. They should be renamed to say what they mean, with no change to how anything renders.

In the stage row painter, the segment loop sets `right2` to `edges[2 * i + 1]`. For a joined row at cell 1, it widens that to `edges[5]` and takes cell 2's state. The width passed to `drawSegment` is then that value minus `edges[2 * i]`. The name reads like a second "right" beside some first one, but there is no first one; it is simply the right edge of the cell being drawn. I'll call it `cellRight`. Below that, `y2` is the top of the caption block, `top + head` plus the DPI-scaled `CaptionGap`, and only `word` uses it. I'll call it `captionTop`. In the key-cap view, `width2` is what `drawKeys` returns from its measuring pass with a null graphics. The drawing call then uses it to right-align the caps at `left + span`, so `keysWidth` fits.

This is purely a rename. Every expression, the joined-row skip (`i++`), and the caption colour logic stay exactly as they are. Before renaming, I need to confirm the new names don't clash with other locals or fields in the same scope, and that no other reference to the old names remains. A behaviour test adds little here. The existing rendering, including joined rows spanning to `edges[5]` and caps aligned to the right edge of the column, should stay the same.